The comments about the neighbour-snapping raycasts in Room are wrong. They say the masks exclude layer 8, the layer rooms are on, so rays never hit rooms. The masks actually skip only layer 3. Anyone relying on the comments will misjudge what snapping detects, so the documentation needs to match the behaviour.

In DoOnDrag, when snapping is on, the room isn't already snapped and fewer than two items are selected, four rays go out 7 units forward, right, back and left. Each uses the mask 0b…11110111. That value clears only bit 3, so layer 3 is the only layer ignored. Bit 8 stays set, which means rooms on ROOM_LAYER (8) are still hit. The summary on ROOM_LAYER and the inline comment above the rays both claim layer 8 is excluded, which mixes up bit 3 with layer 8.

I'm correcting the two comments rather than the mask. I can't tell that excluding rooms is the intent, and neighbour detection may well depend on hitting other rooms. Changing the mask would change snapping behaviour, so I'm leaving all the code as it is and only rewriting the text. What still needs a look is which objects sit on layer 3, and whether a ray can hit the room it starts from.